Several locals in the game scene's setup code carry numbered or vague names: minionsOnField1/minionsOnField2, cardsInHand1/cardsInHand2, heroLocalPosition2 and localPosition2. A reader has to look at the string keys or the comments to learn which one is the player's side and which is the enemy's. This is part of a wider naming cleanup across the client. Locals should be named after what they hold, in step with the "_I" and "_Enemy" keys they are registered under, while behaviour stays exactly the same.

Right now the scene setup builds a dictionary of dictionaries, parentGameObjectGroup, keyed by strings such as "MinionsOnField_I", "MinionsOnField_Enemy", "CardsInHand_I" and "CardsInHand_Enemy". The local dictionaries that fill these entries are called minionsOnField1, minionsOnField2, cardsInHand1 and cardsInHand2. The numbers don't match the keys, so "1" has to be matched to "_I" and "2" to "_Enemy" by hand. The layout section has the same problem. Under the comments //hero2 and //hand2 it works on enemyHero and enemyHand, but the positions it reads into are named heroLocalPosition2 and localPosition2. The trailing "2" echoes the comment and tells the reader nothing about what is stored.

The trouble is only in the names. Nothing misbehaves. This file is one stop in a broader pass over the client that is also fixing misspellings like cardListRenderComponenets and positoinFieldPoratlArea, and replacing vague names like buffer and tmp. So the aim here is simply to make each name say what it holds.

For the dictionaries, I'll reuse the suffix of the key each one is stored under: minionsOnField_I, minionsOnField_Enemy, cardsInHand_I, cardsInHand_Enemy. The underscore is unusual for C# locals, but it makes the link to the key obvious and fits the "_I"/"_Enemy" style the project already uses in its keys. The other option was myMinions/enemyMinions. That would bring in a second vocabulary next to the keys, so I'm not taking it. For the vectors, enemyHeroLocalPosition and enemyHandLocalPosition name the object they were read from.

The string keys must stay as they are. Other code probably looks up parentGameObjectGroup by these exact strings, so changing one would quietly break a lookup at runtime while still compiling. The same goes for the inner keys: "root", "figure", "myHand" and "enemyHand" all stay. The values put into each dictionary stay too. Both minion dictionaries still get rootField and figure.

The arithmetic must also stay byte-for-byte the same. Each renamed vector is read once from transform.localPosition and then used for x, y and z in a new Vector3. Every use needs to change together, or one leftover reference to an old name would fail to compile. A compile error is the good outcome here, not a silent bug. These are all method-local variables, so nothing outside the method can refer to them. The only thing to check is that no other local in the same method already has one of the new names. From the nearby code, fieldElements, canvasElements, phaseButtonElements and moreInfoCard are in use, and none of them clash.

There is no behaviour to test. The best check is that the project compiles and the game scene still opens with both halves placed where they were: the enemy hero shifted by half of heroAvatarSide, and the enemy hand sized to width and height and offset by ClientMetadata.marginRight. If there is a scene smoke test, the thing it should confirm is that the four group keys are still there in parentGameObjectGroup and contain the same child entries. That is the one part a careless rename could actually break.